Anyone who uses the public step and measurement interfaces has to cast down to concrete types to get at basic things. They cast to ExecutableStepBase to subscribe to Error or StepIterationChanged, and to MeasurementData to read ExcitationWavelength. The interfaces should expose these directly so that callers, tests and the example no longer need the casts.

Today, code that gets an IExecutableStep back from the creator, for example from CreateExecutableLoopStep, has to cast the result to ExecutableStepBase before it can attach to StepIterationChanged or Error. The test rig's Run does this, and so does the example program. Measurement results also have to be cast to MeasurementData to read ExcitationWavelength. These casts are fragile. They tie callers to one implementation and would throw if the creator ever returned some other implementation.

I want to move the Error and StepIterationChanged events onto the step interface and ExcitationWavelength onto the measurement interface. That lets every call site drop its cast and work against the interface type. I prefer this to adding a helper or an accessor, because the members already exist on the concrete types. The event signatures have to stay the same so the existing lambdas, which use e.Iteration and the response r, still compile. Any other implementers of these interfaces will probably need the new members, and I still need to check them. The existing loop-step test should keep pinning the order of iterations through the event subscribed on the interface.